Several everyday failures in smartfind need fixing. When the log folder given with -L does not exist, the tool can hang or repeat the same exception instead of reporting it once and carrying on with the search. Expressions beginning with "*" are case-sensitive, so "*Code \d+" misses "code 42", while plain-text terms already match without regard to case. A directory that fails to open should be reported and skipped, not processed anyway. Without the size option, files should be capped at the intended default size, and large size values must not overflow.

The Log routine has two do/while(true) loops. The first sleeps 100 ms between tries and the second, which appends the message, sleeps 10 ms. If the log file can never be opened, for example because the -L folder is missing, neither loop ends. The catch that builds the "Log Files ..." message writes to the event log and calls ExceptionMager, but opzLog stays set. Every later Log call then takes the same failing path, so the exception appears once for each logged message. The test I want is a run with a missing log directory that prints "ECCEZIONE" exactly once and still reaches "Total Files: 1".

To fix this I clear opzLog inside that catch, and from then on messages go to the screen only. I also put a limit on both loops with a counter, tentativi, capped at 300 tries. I reset it to zero before the append loop so the first loop cannot use up the second one's budget. I choose a fixed retry limit over removing the retries, because the retries are probably there for the case where another thread holds the file briefly, and opzThread suggests the tool runs in parallel. A limit keeps that behaviour and stops the endless spin.

The directory-processing catch prints ex.Message and InnerException and then falls through to "Processing DIR:" and the work that follows, with nothing usable to work on. I add a return there so a directory that fails is reported and skipped.

Plain-text matching is already case-insensitive, and the dictionary test expects ZETA to match "Zeta". The two Regex constructions for "*" patterns, one for StrToFind and one for the dictionary lines in arg_Text, use no options. I pass RegexOptions.IgnoreCase to both so the two kinds of term behave alike. The tests should change to "*Code \d+" against "code 42 error" and to "*Al[f]a" against "alfa", which pins down that the match is case-insensitive. The expected FOUND text keeps the casing the user typed.

For the size limit, opzBigValue starts at 0, so without the option the default is probably no useful limit at all. I set it to MaxDimFile, which is 2. That matches the fallback the option parser already assigns. FileMax = checked(opzBigValue * 1024000) multiplies in int, so a large value passed to the option throws OverflowException. Changing the literal to 1024000L moves the multiplication into long. I should still check that FileMax is declared as long, and look at where the default FileMax gets its value when the option is not given at all.